When another player rolls, the dice that appear above their video are built by the conference call code on its own. It has its own list of UI dice prefabs and its own display time, so remote rolls can look and behave differently from the dice a player sees above their own video, and every dice setting has to be kept in two places. Remote rolls should look and behave exactly like local ones: same dice, same facing, the previous roll replaced, and cleared after the same time. Dice settings should live in one place.

Today generateDicesAbovePlayerVideo finds the user's VideoProperty and clears that user's earlier dice. It then parses the results with UIDndDiceController.parseDiceResults and looks up each die type in uiDicePrefabs by matching the isD4 through isD20 flags through getDiceType. Each match is instantiated into video.playerDiceContainer and turned with rotateToNum. A coroutine then waits diceDisplayTime before calling clearDices. That needs two dictionaries keyed by user id, _userDices and _diceCoroutines, plus cleanup calls when a remote connection goes away and when the call is disposed. The local path in UIDndDiceController already does nearly the same job against the same kind of container, with its own prefabs and timing. That duplication is why the two drift apart.

I want the controller to own a single routine that takes a dice container and a result string, "d20:17,d6:3" style. It would replace whatever Dice children the container already holds, add the new dice turned to their faces, and remove them after UI_DICE_DURATION. generateDiceAnimOnLocalVideo keeps its streaming early return and then calls that routine with the local video's container. The call class just passes video.playerDiceContainer. I could instead copy the local prefab list into uiDicePrefabs and match the timing, but that keeps two code paths to maintain, which is the whole complaint.

Keying the routine on the container rather than a user id removes the need for per-user bookkeeping. The previous roll is found by walking the container's children, so _userDices, _diceCoroutines, clearingDices, clearDices and getDiceType all go. So do the inspector fields uiDicePrefabs and diceDisplayTime. Any values set on them in scenes are simply dropped. The streaming check must stay in the local wrapper only. A remote player's dice should still show no matter whether the local user is streaming.

The edge cases move with the ownership. Before, removing a remote video or disposing the call explicitly destroyed that user's dice and stopped their timer. Afterwards the dice are children of the container, so they probably go when the video itself is destroyed. But the controller's delayed clear may then run against a destroyed container or dice. I need to check that the controller's timer code tolerates that rather than throwing. The old clearDices relied on Dice.destroyDice, so a die still playing its 1 or 20 effect removed itself once the effect ended. I should check that the controller's replacement step treats such dice the same way. Unknown die types used to be logged and skipped. The shared routine should not fail on them either. I also rely on UIDndDiceController.instance existing whenever a remote roll arrives, which is probably true but worth a look.

Nothing else in this class should change. findVideo still guards against an unknown user, and the fog-of-war and frame-texture code is untouched. I should search the project for any other callers of the removed members, and for prefabs or scenes that wired up uiDicePrefabs. The event handler that calls generateDicesAbovePlayerVideo keeps the same signature, so it needs no change.

A test should pin down several things. A remote roll puts one correctly faced die per result into that player's container, using the same prefabs as a local roll. A second roll replaces the first rather than stacking on it. The dice are gone after UI_DICE_DURATION. A local roll while streaming adds nothing, while a remote roll received at the same time still appears. Finally, removing a remote player's video, or disposing the call, while their dice are still showing must raise no errors when the clear timer fires.